The angular tolerance of 0.1° in radians is hard-coded as the literal 0.0017453292519943279 all over the geometry helpers. It appears in the defaults of the XYZ extension methods (IsHorizontal, IsVertical, IsParallelTo, IsSameDirectionAs, GetBisector and others), in the plane and line utilities, in the face lookups and in the related-views UI code. It is hard to read, easy to mistype and impossible to adjust in one place. I want a single shared, named definition of this default angle tolerance used everywhere, with exactly the same numeric value so that no geometric result changes.

Today every extension method on XYZ in this RevitCommon file writes its default angle tolerance as the raw number 0.0017453292519943279 before handing off to XyzVectorUtils. That covers IsHorizontal, IsVertical, IsPerpendicularTo, both IsParallelTo overloads, IsSameDirectionAs, IsOppositeDirection, GetBisector and GetCardanVector. The same literal is repeated in the Plane extensions, in LineUtils (parallel checks, IntersectWithPlane, and the right/acute/obtuse angle branches), in the planar-face helpers, and in the RelateViews code in MainUi. Comments scattered around explain that it is π/1800, or 0.1°. Needing that explanation is itself a sign that the number wants a name.

The problem is duplication, not wrong behaviour. Each copy is independent, so a typo in one digit would silently give one method a different tolerance. Nobody can tell at a glance that all these checks agree. If the project ever wants a different default, it means a search-and-replace over a long float.

I'll introduce one named constant holding this default angle tolerance and reference it everywhere. It has to be a const, not a static readonly field or a property. C# only accepts compile-time constants as optional parameter defaults, and many of the occurrences here are defaults. I'll keep the value as the exact same literal rather than rewriting it as an expression like Math.PI / 1800. That way there is no doubt about the last bit of the double, and every comparison stays byte-for-byte identical.

One consequence to keep in mind is that const values, and optional-parameter defaults in general, are baked into the calling assembly at compile time. Callers of these extension methods that are built separately will keep the old number until they are recompiled. That is harmless now because the value does not change, but it matters if anyone tunes it later. Beyond this file, the same replacement has to reach the Plane extensions, LineUtils, the face utilities and the MainUi RelateViews class. The RelateViews class sits in a different namespace, so it needs access to the constant; I still need to look at whether it already imports the right namespace. The explanatory comments mentioning 0.1° can stay, since they still describe the value. I also still need a search for any remaining copies of the literal in files I haven't touched yet.

A test should pin down that the behaviour is unchanged. The named constant should equal 0.0017453292519943279. Calls that rely on the default, such as IsParallelTo or IsSameDirectionAs on two vectors, should give the same answer as calls passing that number explicitly. That includes pairs just inside and just outside 0.1° apart, so the boundary is covered. A similar check on IsHorizontal and IsVertical near those thresholds would catch any accidental change to the value.